After the fee challan report prints, its bank details (account number, group code, group text) keep their last values, while the row lists are cleared. A later print can show stale bank details from the previous challan. After printing, the bank details should read as empty, like the lists.

The AfterPrint handler on rptNORRIRIOFeeChallan replaces DuesDetails, ChallanInstallment and ArearsBreakups with fresh empty lists. Null and Count checks such as the one in FieldValueDisplayText then see "no data" rather than old rows. The scalar fields are left alone, and that includes the bank strings banckaccountno, banckgroupcode and banckgroupstxt. If the report instance is reused and the next caller does not set them, the previous challan's bank details probably leak through. I plan to set those three to empty strings, not null. That matches the "empty rather than null" approach already used for the lists, and it keeps any string handling that reads them from hitting a null. I am leaving challanid and the dates as they are, and I will update the doc comment to say exactly which fields are reset. I still need to check the code that binds these bank fields to confirm it treats an empty string as "no value".

A test should print the report once with bank details set. After AfterPrint runs, it should assert that all three fields equal "" and that the lists are empty but not null. It should also assert that challanid and the dates still hold their earlier values.